Several places in the audio stream code use one-letter local names. The duration in seconds is held in `d`, the seek target in `p` or `t`, and others in `i`, `f`, `v`, `h`, `D` and `bx`. These make the byte-length and seek logic harder to read and review. Rename them to descriptive names so the code explains itself, with no change in behaviour.

In this parser file, the length calculation stores the converter's `Duration.TotalSeconds` in `d` before multiplying by `ByteRate` and trimming to a multiple of `BlockAlign`. The wave stream's `Seek` computes its target into `p` from the `SeekOrigin`, clamps anything past `_length` to `Length`, and otherwise hands it to `_owner.SeekWaveStream`. I rename these to `seconds` and `target`. A sibling `Seek` elsewhere uses `t` for the same role, so it also becomes `target`, keeping the two readable side by side. Other files get the same treatment: the circular buffer helpers, the notification handle, the driver list field `D` and the event's backing field `bx`. For `bx`, the doc comment mentions the field by name, so the comment text has to change with it.

This is a rename only. The arithmetic, the `>` comparison against `_length` and the order of assignments all stay exactly as they are. Each identifier is local or private, so its references sit in the same scope and no public API moves. Existing tests should still pass unchanged. If more coverage is wanted, pin down the `Seek` results for the `Begin`, `Current` and `End` origins, including a past-end clamp, and check that the computed length remains a multiple of `BlockAlign`.